Several HTTP and coroutine identifiers carry misspellings. Examples are "Pos" where "Post" is meant in the POST-request coroutine and its doc comments, and "Couroutine" in a delegate type name. These typos confuse readers and callers. The names and comments should be spelled correctly everywhere they are used.

The public C# entry point for building a POST request coroutine is named CreatePosRequestCoroutine. It is marked SLua.DoNotToLua, so it is meant for C# callers only. Its summary and the summary of the private _CreatePostRequest both say "Pos" when they mean POST. The private helper already spells "Post" correctly, so the public name is plainly a typo and not a deliberate abbreviation. The same kind of slip exists in the delegate type StartCouroutineFunc in AppInterface. I want to fix these in one pass and leave behaviour alone.

Renaming a public static method breaks every C# call site, so each caller of CreatePosRequestCoroutine has to be updated, and I still need to search for them. I could keep an obsolete forwarding alias, but the attribute keeps it out of the Lua bindings. I can update all remaining callers myself, so a clean rename seems better than an alias. The AppInterface field StartCoroutine keeps its name, so only places that name the delegate type change. The real check is that the project compiles with no reference left to either old name.